The beta-filtering branch in MatchExtensions is hard to follow because its temporaries are called list1, list2 and source, so a reader has to work out which one holds betas and which holds stable releases. Rename them so the preference order reads at a glance, without changing which releases get selected.

When includeBetas is false, the code splits list into list1 (IsBeta) and list2 (not IsBeta). If both are non-empty, source holds the betas newer than app.MatchVersion. It picks list2 when any stable release is newer than or equal to MatchVersion. Otherwise it picks source when that has entries. As a last fallback it picks list2 again. The comment describes that order, but the names hide it. I'll rename them to betas, stableReleases and newerBetas. In the final fallback I also drop the extra ToList() on the stable list, since it is already materialised and the first branch assigns it directly anyway. Selection stays exactly the same. The only difference is that list now refers to the same instance rather than a copy, which probably does not matter unless something later mutates both. That still needs a look.

Nothing else in this method has to change. A test should fix all three outcomes. A stable release equal to MatchVersion wins over a newer beta. With only older stables, the newer betas are returned. When no beta is newer either, the stable releases come back.